The press-reset method in AboutMenuControl has a misspelled name, "canclePress". It is also referenced by that same string in a delayed Invoke. I want it spelled correctly so the code reads cleanly and is easier to search. The dim-then-restore behaviour of the button must not change.

When the button is pressed, the sprite's alpha drops to 0.5, `pressed` is set, and `Invoke("canclePress", 1.5f)` schedules the restore. The scheduled method sets alpha back to 1 so a held finger, or one lifted off the button, does not leave it dimmed. The only problem is the typo in the name. Unity's `Invoke` looks the method up by string at runtime. If I rename the method without changing the string, nothing fails at compile time, but the delayed call does nothing and the button stays at half alpha until release.

So I rename the method to `cancelPress` and update the `Invoke` string in the same edit. Using `nameof` would protect against this kind of mismatch, but I keep the plain string to stay consistent with the surrounding code. I still need to search the project for any other "canclePress" strings, such as `CancelInvoke` calls or a SendMessage. A quick play check should confirm the alpha returns to 1 about 1.5 seconds after a press.